Charts embedded inline in a Word document are never picked up. Every paragraph falls through as if it contained no chart, so chart data is never matched against the file collection. Inline charts should be found by their relationship id and handled like any other matched part.

In two places the code takes each paragraph node and looks up the chart relationship id with an XPath. It then compares that id against the rId of each entry in l_FileCollection. The XPath goes through wp:inline/wp:extent/a:graphic. In WordprocessingML, wp:extent is an empty sibling that carries only cx/cy size attributes. a:graphic is a direct child of wp:inline, not of wp:extent. So SelectSingleNode always returns null. The .Value call then throws, and the catch swallows it. The comment says such paragraphs are "skipped by the catch", which means real charts get skipped the same way and no error is ever surfaced.

The fix is to drop the wp:extent step so the path runs wp:inline/a:graphic/a:graphicData/c:chart/@r:id. Both occurrences need the same change. I'm keeping the scope to inline drawings, as the comment states. Anchored (floating) charts stay out of scope. A test should load a document with one inline chart and assert that its rId matches the expected collection entry. It should also check that paragraphs without charts are still skipped.